Voiding a proceeds row that has no refund record attached fails with an error. Looking up the first refund record for that ProceedsId finds nothing, and the code then goes on to use a record that does not exist. Such a row should still be voided cleanly and return the usual success or failure code, so users can cancel proceeds that never had a refund.

Right now the method fetches refund records with GetRefundRecordInfo for the given ProceedsId and takes element [0] using the `?[0]` form. That null-conditional only protects against a null result. If the result is an empty collection, indexing at zero throws. If the result is null, model becomes null and the next line, which sets model.CreateId, throws instead. Either way, a proceeds row with no refund record can't be voided. I'll replace the index with FirstOrDefault(). This assumes the method always returns a non-null enumerable, which I still need to check, because if it can return null this call would throw too.

When there is no record, there is no refund to reverse, so only the proceeds row itself should be voided. I'll call proceedsDal.Update to set [State] to 4 for that Id, and return 1 on success or 150 on failure. I believe that matches what InvalidReturnBillRecord uses, but I should confirm the state value and the codes there. I'm leaving the refund-record path as it is. A test should void a proceeds row with no refund record and assert it returns 1 and its State becomes 4.